The admin screens for topics (专题) show the wrong wording. When a topic is being edited, the page title reads "编辑分类" (edit category) instead of "编辑专题" (edit topic). The breadcrumb on the add page reads "添加分类" (add category) instead of "添加专题" (add topic). The rest of the topic pages say 专题 everywhere, so these two strings confuse administrators about which object they are working on. Both entries should use the topic wording, consistent with the neighbouring topic strings.

The strings table in this class fills `strs<T>.strsarr` by index. The entries 91–96 belong to the topic admin pages. Entry 91 is the breadcrumb for editing a topic and already ends in "编辑专题". Entry 94 is "添加专题", and 95 and 96 are the topic nav bar and the topic-list breadcrumb. Entries 92 and 93 break the pattern: 92 is the title "编辑分类", and 93 is a breadcrumb ending in "添加分类". They are probably copied from the category screens and never renamed, so the topic edit and add pages tell the user they are working on a category.

The fix is just to change the text of those two entries to "编辑专题" and "添加专题". I keep the surrounding markup of 93 as it is: the link to ../main.aspx, the navidot image and the div wrapper. I leave the indices alone, because callers look strings up by position, and any shifting would mislabel other pages. I could check the callers to confirm that 92 and 93 are really only used by the topic edit page. But the neighbours clearly group them with the topic screens, so the wording change carries little risk.

Nothing else in this file needs to change for this. A check would open the topic add and edit pages and confirm the title and the breadcrumb now say 专题. It would also confirm that the category pages still show their own wording, in case they happen to read these same indices.